In the model checker configurator wizard, finishing a check that uses the E320 (phase status) step fails. The selected phase status option is never read, so no phase status filter gets built. The step should pick up the user's chosen option and build the filter normally.

In the "E320" case, the code reads the page as PageQuestions to get SelectedOption.AnswerArgs. Three lines later it reads the same page as PageTextAndOptions to get Text for filterVM.Property. A page can't be both types. For the E320 step the page is probably a PageTextAndOptions, so the `as PageQuestions` cast gives null and dereferencing SelectedOption throws a NullReferenceException. That means the phase status filter is never built. The fix is to read SelectedOption from the PageTextAndOptions cast, which matches the later line. This assumes that class exposes SelectedOption with AnswerArgs, which I still need to confirm.

I'm not adding null guards around the casts. A wrong page type is a wiring bug and should fail loudly, not quietly produce an empty filter. Other cases in this switch may have the same copy-paste cast mismatch, so they deserve a look. A test should run the E320 step with a chosen PhaseStatusOptions value and text. It should then check that the FilterVM has Category PhaseStatus, Property equal to the page text, and the selected option carried through.